The HTTP request and response readers fail on ordinary traffic. Headers that arrive in more than one TCP segment are not assembled correctly. Bodies larger than the fixed read buffer cannot be read. A peer that closes mid-body leaves the reader waiting instead of finishing. The fix should reassemble split headers, accept large bodies, and stop promptly when the other side hangs up, so real clients such as curl work.

The header loop only keeps reading while `size == 0`. After any first read it stops, even when the blank line ending the headers has not arrived. A later read also writes at offset 0, which overwrites what was already buffered. I will loop until `buff.HasEmptyLine()` finds the end of the headers, the buffer reaches `BufferHttp.BufferSize`, or the client disconnects. Each read appends at `buff.Length` into the space that is left. Checking only for "\r\n\r\n" is not enough, because the helper also accepts a bare "\n\n".

For the body, reads are capped at `BufferHttp.BufferSize - buff.Length`, so anything past the buffer is lost. Before the content loop I grow `buff.Buffer` to `buff.Head + conLength` and read into its real length. I could instead stream the body in chunks, but the callers expect the whole content in one buffer, so resizing is simpler.

When no data is available and bytes are still owed, I check for a peer shutdown. The test is a readable socket with `Available == 0`, and then I close the client so the loop exits. The same edits apply to the second reader file.

Tests should cover:
- headers split across writes
- a body over 60 KiB sent after 100 Continue
- a body cut off partway, which the server closes and the client returns as a partial reply